The helmet-swap code in TallyIntro stores the freshly spawned tally costume in a one-letter variable, `c`. That makes the swap hard to follow at a glance. It should read clearly as "the new helmet replacing the old one", with no change in behaviour.

Right now, when `Helmet` is set, TallyIntro loads the `Costumes/Prefabs/tally_` prefab for the given id and instantiates it into `c`. If `c` is non-null, it copies the old helmet's position, rotation, parent and name onto `c`, destroys the old helmet's GameObject and points `Helmet` at `c`. Nothing is broken, but `c` says nothing about what it holds. The nearby comment has to explain that "the new helmet" takes the old one's place. CostumeCritter has the same swap with an equally vague `g`, so I'm renaming both to `newHelmet` to keep them parallel.

This is a rename only. The order of assignments, the null check and the `Destroy` call stay exactly as they are. Whether that null check can ever catch a missing prefab is a separate question worth its own look. I'm also tidying `animed` to `animated` in ChapterSelectMenuChapter. No new tests are needed; a compile plus one swap in the intro should confirm the helmet still ends up in place with the old name.